The schedule service code is cluttered with dead code that makes it harder to read and maintain. Two SystemTime structs are filled in field by field during the schedule check and then never read. A StringBuilder is created next to a string with a confusingly similar name and never used. Locals are set to null just before they go out of scope, and single-use temporaries are wrapped around the TAPI line-open call. I want this noise gone with no change in behaviour: the same line is opened, the same sounds play, and the same on/off decisions are made at the same times.

The code works, but readers have to get past a lot of dead weight. The clearest case is the schedule evaluation. After the on and off hours and minutes are parsed from the "HH:MM" strings, the code builds two SystemTime values, st and stOff, one field at a time. The actual decision then uses intCurrentTime, computed as DateTime.Now.Hour * 60 + DateTime.Now.Minute, and compares it with integer minute-of-day values. As far as I can tell, st and stOff are probably never read afterwards, so deleting them should leave the decision logic untouched.

There is one subtlety there. Convert.ToUInt16 throws on negative input, so in principle those assignments could raise an exception that the deleted code would no longer raise. The hour and minute values come from fixed two-character substrings passed through Convert.ToInt16, so a negative value would need a malformed stored string like "-1:..". I'll confirm nothing relied on that throw as a form of validation. The parse itself stays, so bad input still fails at Convert.ToInt16.

In the two startup-shortcut routines, a StringBuilder named myline sits two lines above a string named myLine, which holds the ReadLine result. The builder is never used, and the near-identical name invites confusion, so it goes. The StreamReader read and close stay as they are.

In the phone-on and phone-off handlers, stWave and sound are set to null right after sound.Play(), at the end of their scope. In managed code this does nothing useful, because the references die at the end of the block either way. It does not change when the Sound object gets collected in any way that matters here. Dropping the assignments leaves the path lookup, the construction and the Play call exactly as before, inside the same try/catch blocks. Similarly, in the loop that finds the "Cellular Line" device, tapiDevice and tapimediaMode only rename i and the INTERACTIVEVOICE | DATAMODEM mask. I'll pass those straight to CreateLine and keep the MONITOR | OWNER privileges, the exact case-sensitive name match, and the i = myTapi.NumDevices loop exit unchanged. Inlining keeps the existing comments next to the call they describe.

I'm doing the same cleanup elsewhere in the solution. That includes the settings forms that build throwaway Time objects and one-character registry strings before passing them on, and another place with the same unused SystemTime pair. The patterns should stay consistent across files. I won't go further here by rewriting the registry flag encoding or the loop-exit idiom, because that would change behaviour or risk it, and the goal is a pure cleanup.

Since nothing should change observably, verification means checking behaviour is the same. The cellular line still opens with the same device index, media modes and privileges. The on and off wave files still play, and a missing file is still swallowed by the catch. For a range of stored schedule times, the on/off decision still comes out the same, especially at the exact on minute, the exact off minute, and off times earlier than on times. The startup-shortcut read should still work whether or not the .lnk file exists.